The UI tests have two different ways of walking a page's element tree, and they disagree. The profile tests' walker skips a list's header and footer, so content placed there is invisible to those tests. The product tests' walker does include them, but it fails when a list has no header or footer, or when one is set to something that is not an element. Other tests already reach into the product tests for their walker. I want one shared walker that every test uses: it should find header and footer content and handle lists without them.

Right now the product test class defines its own private `Children` and an internal `All`. `Children` concatenates an element's `LogicalChildren` with, for a `ListView`, `(Element)list.Header` and `(Element)list.Footer`. `ProfileJobTests` has a separate `All` that recurses only over `LogicalChildren`. At least one other test file already calls `ProductJobTests.All` to find an `AddToCartControl`. So the suite has two walkers with different reach, and the choice between them depends on which class a test happens to borrow from.

The product walker has a real defect. `ListView.Header` and `Footer` are plain objects. When a list has no footer, the cast yields null. `All` then recurses into it, and casting null to `IElementController` and reading `LogicalChildren` throws. When a header is something other than an `Element`, such as a string or a view model, the cast throws instead. That walker only works on lists whose header and footer are both real elements.

I'll keep a single walker in `ProfileJobTests`, since it is the class other tests already share helpers from, along with `Views` for native views. It gets an internal `Children` that adds a list's header and footer through `OfType<Element>()`. That filter drops nulls and non-elements in one step, so no cast can fail. It falls back to `Enumerable.Empty<Element>()` for anything that is not a `ListView`. `All` becomes the element followed by `Children(e).SelectMany(All)`.

I could instead move the product walker into a new shared helper class. That would add a file just to hold two one-liners. Pointing everyone at `ProfileJobTests` is the smaller step. The product tests' private `Shown` also needs `Children`, which is why `Children` is internal rather than private.

Several call sites then have to change. In the product tests, `Shown`, `Banner`, `TapText` and the lookups for `ChemicalInformationView`, `ListView` and `ProductInfoHeaderSection` all go through `ProfileJobTests.All` or `ProfileJobTests.Children`. The other file that used `ProductJobTests.All` switches to `ProfileJobTests.All`. The profile tests now also walk list headers and footers, which probably changes nothing they assert, though any `Single()` lookup there is worth a quick check in case header content adds a second match.

The existing product tests should keep passing, since they find the `ProductInfoHeaderSection` through the same walker. Beyond that, a test should show that walking a page whose `ListView` has a null footer, or a non-element header, completes without throwing, and that a label placed in a list header is still found.